In the ground check in FixedUpdate, the Boss and Player scripts call their two layer masks `mask` and `mask2`. The names don't say which layer each one selects, so the grounding logic is hard to read. The masks should have descriptive names, and behaviour must stay exactly the same.

Right now Boss.FixedUpdate builds two LayerMasks, one from "Ground" and one from "Unwalkable". It casts a ray down from transform.position along -transform.up for downUnits against the first mask. If that misses, it casts against the second. Either hit clears the "isJumping" animator bool and sets isGrounded. Player.FixedUpdate does the same thing without the animator call. The only problem is that `mask` and `mask2` tell a reader nothing. I'm renaming them to groundMask and unwalkableMask. The existing comment in Boss already says both layers count as ground, and the new names make it clear which branch handles which layer.

I'm keeping the two separate raycasts rather than merging them into one combined mask. A single mask would change the branch structure, and this is meant to be a pure rename. The same rename goes into Player so the two scripts stay consistent. No test needs new coverage. Grounding on either layer should behave exactly as before, and a quick play check of jumping on both layers is enough.